The id-inclusion checks in ResultIndexManager throw an out-of-range exception when asked about an id larger than the array-backed index can hold. Such an id is simply not included, so the check should answer false rather than crash the caller.

Both id-inclusion methods branch on storage. When _dictionaryIndexes is set, they use ContainsKey, and an unknown id just yields false. In the array-backed case they index _arrayIndexes[id] directly and treat -1 as absent. An id at or beyond _arrayIndexes.Length throws instead of returning false, and the first method even has a comment admitting this assumption. The two storage modes therefore disagree on the same question, and any caller passing an id outside the manager's range gets an exception.

The smallest fix is to add a bounds guard inside the existing Any lambda, so that id >= _arrayIndexes.Length counts as absent, matching the dictionary behaviour. I apply it to both methods and replace the outdated comment. I'm not guarding negative ids; that still needs a look at how ids are produced. Tests should cover an id exactly equal to the length and a larger one, both giving false, plus a mixed set where one id is in range and one is out.